The internal MitsubishiRegisterData enumeration's member names are being unified to Int, Word, Dint, Dword and Real. The translators for each contract version still refer to the old names, and those names differ from version to version. Every translator needs to use the unified names so the solution builds and register types still map correctly.

This translator maps the internal DL.MitsubishiRegisterData to SC.MitsubishiRegisterDataType and back. Today it refers to DInt and DWord. The sibling translators for other contract versions use DInt/DWord, Integer/DoubleInteger/DoubleWord, or all-caps DINT/DWORD/INT/REAL/WORD. The enum is standardized on Int, Word, Dint, Dword and Real, so every old name stops compiling. I rename the references and leave the mapping logic alone. Re-adding the old spellings to the enum as aliases would keep this file building, but the inconsistency the rename is meant to remove would stay. Here only DInt and DWord change. Int already matches, and the cases for the remaining members probably use Word and Real already, but I still need to check the rest of this file.

Each sibling translator needs the same update, and so does any configuration or serialization code that uses the member names as strings. Those probably need a look, because renaming members changes their text form. A round-trip test for each translator should pin down that all five contract values map to the matching internal member and back, and that an unknown value still throws CommunicationTranslatorException.